The UI panel code, including the score result sub-view, is full of casts on plain literals: (bool)(false), (bool)(true), (int)(0), (int)(1). They appear in constructor base calls, property assignments, SetLocaleId and addEventListener calls, and tween variable arrays. They add nothing, make long calls hard to scan, and hide the casts that do carry meaning. I want these redundant literal casts gone across the UI code, with behaviour unchanged. The casts that still do something should stay, such as string, dynamic, delegate and uint casts, and casts on non-literal expressions.

Throughout RxScoreResultSubView, almost every boolean and small integer literal is wrapped in an explicit cast. This affects the base constructor call, the visibility toggles in the skin-part setup, the SetLocaleId calls for the score, gold and mastery labels, the addEventListener call on m_scoreGrid, SetMaxLines on m_nameField, and UpdateScoresForTab((int)(0)). The same pattern shows up in the forge timer view and the leaderboard dialogs that change alongside it. A literal false is already a bool and a literal 0 is already an int, so these casts convert nothing. They only add noise to calls that are already long.

My plan is narrow. I drop the cast only where the operand is a bool or int literal and the cast names that literal's own type. I leave everything else alone. The (string) casts on string literals are just as redundant, but they sit next to (string)(null), where the cast may matter. Keeping the string casts as they are keeps this pass mechanical. I also keep (dynamic)(null) and the (dynamic) wrapping of the Array_fn results, since dynamic changes how the call binds. The (Delegate) and (Action<bool>)(null) casts stay too. (uint)(0) stays because it documents the unsigned frame parameter, and it is outside the scope I set. (bool)(this.m_childrenCreated) also stays, because it casts a field rather than a literal. Cleaning up those other casts could be a separate pass.

I checked whether any of these removals could change which method is called. All the int literals involved are -1, 0 or 1. An uncast integer literal is typed int, so calls like addEventListener(..., false, 0, true) and SetMaxLines(1, false) receive the same argument types as before. Bool literals have only one possible type. So overload resolution cannot change for these arguments.

The places that need the most care are the tween variable arrays. In PlayPlaceAnimation, the object[] passed to _root.Object_fn.Object ends with (bool)(false) for immediateRender. Without the cast, false is still boxed as a bool, so the tween engine sees the same runtime type. In the forge timer view, the (int)(1), (int)(0) and (int)(-1) entries in tween arrays become 1, 0 and -1. These still box as int, not double, so any code that type-checks the boxed values behaves the same. I keep the neighbouring double literals such as 0.8 and 0.1 exactly as they are, because an accidental change from double to int inside object[] would change the boxed type.

Beyond this file, the same cleanup goes across the related UI files: the forge timer view's optional parameter default, its visibility assignments and tween arrays, and the leaderboard dialog's base call, listener add and remove calls, SetScrollBarComponent and SetSource. Further files probably follow the same pattern and need the same treatment. Some spots in the leaderboard code, like (bool)true without parentheses or (uint)0U, are probably worth a look for consistency. I won't widen the rule to cover them here.

The cleanup adds no new behaviour, so the main check is that the project still compiles and existing UI behaviour holds. A useful test would build the score sub-view and confirm three things. First, the skin parts added in the handler end up with the same visible, mouseEnabled and mouseChildren values. Second, setting score and gold still produces the expected localized text. Third, the vars object built for the place animation still holds a bool false for immediateRender and int values for autoAlpha and scale.